The studio window code still carries private helpers that nothing appears to call any more. One example is a still-image loader that opens a picked file, checks its size and scales it to 1920x1080. Code like this misleads readers about how image sources are actually loaded and has to be kept compiling for no benefit. It should be removed with no change in behaviour.

Today `LoadImageAsync` opens the picked `StorageFile` and builds a `BitmapDecoder`. It throws if either dimension is below 1 or above 16384, or if the pixel count exceeds 100000000. Otherwise it scales the image down, never up, to fit 1920x1080 and returns a premultiplied Bgra8 bitmap that respects EXIF orientation and skips colour management. It is private static, but `StudioWindow` is a partial class spread over several files, so I have to search every partial for callers, not just this one. I could keep it or mark it obsolete, but private dead code only drifts out of step with the real loading path. The same cleanup covers other unreferenced members in sibling partials, such as `RememberSourceMixer`, `RestoreSceneSourceAsync`, `DrawHandles`, `ControlVideoAsync` and the automatic highlight and audio persistence helpers.

The edge case that matters is the bounds check. If any live image path still relied on this method for its size limits, deleting it would silently drop them. I still need to confirm that the active loader enforces its own limits. I also need to check whether imaging `using` directives in this file become unused. There is no new behaviour to test, so the check is that the project builds cleanly and the existing scene and source tests still pass.